On the shared notes list, clicking a row opens or acts on the wrong note: the selection count, index and item are taken from the personal notes grid, not the shared one. This produces wrong results, "no note selected" messages, or errors. Separately, the hover effect on the image buttons breaks, because the enable/hover image swap builds a bogus path and the icon fails to update. Shared-note clicks should target the shared grid's selection, and hover icons should toggle correctly.

SharedNoteDataGrid_MouseLeftButtonUp is clearly the handler for the shared grid. Yet it reads SelectedItems.Count, SelectedIndex and Items[selectedNoteIndex] from NoteDataGrid. This is probably a copy-paste slip from the personal grid's handler. The index from one grid gets applied to the other grid's Items. That gives the wrong NoteInfo, -1 when nothing in the other grid is selected, or an out-of-range index. I'll point all three reads at SharedNoteDataGrid. The rest of the handler works from noteInfo and selectedNoteIndex, so it follows once those come from the right grid. I should still look at whether other shared-grid handlers have the same slip.

In the two hover handlers, the else branch casts img.Source to BitmapFrame and calls Decoder.ToString(). That returns the decoder's type name, not the image's URI, so Replace("enable", "hover") finds nothing and the new BitmapImage gets a useless path. The source set in these handlers is a BitmapImage, and its ToString() gives the URI string. So img.Source.ToString() yields a path where the enable/hover swap actually works, and the cast goes away too. Reaching for UriSource would need a cast that fails for sources loaded another way. ToString() works for both.

Tests should check three things. Clicking a shared row while the personal grid has a different selection or none must act on the clicked shared note. Hover in and out must swap between the enable and hover image paths. Repeated hovers must not pile up replacements.